The SharePoint list import modes go by two different sets of names. The options helpers speak of View, Lookup and WholeList, while the import driver checks FromListWith… names. This makes the code hard to follow and the two sides can fall out of step. Each mode should have one clear name that says what it imports: the list's default view, a chosen view, or chosen columns.

Right now the options helpers build their options with three factories. The whole-list one sets Mode to WholeList with no view title and no column names. The lookup one sets Lookup with the given column names and ImportId true. The view one sets View with a view title. Validation throws "View title must be set" only when the mode is View and the title is null or empty. The import driver, though, branches on FromListWithViewDefaultSettings, FromListWithViewSettings and FromListWithSpecifiedColumns. Those branches read the list's default view settings, the named view's settings, or the requested fields. The modes mean the same things on both sides but carry different names. I'll settle on DefaultView, SelectedView and SelectedColumns everywhere, because those names describe what the driver actually does. Renaming only one side would keep the mismatch.

The mapping needs care. WholeList becomes DefaultView, since the driver reads the default view's settings for it. Lookup becomes SelectedColumns, and View becomes SelectedView. The validation check moves to SelectedView, so a view title is still required only in that mode. The comment above it still reads correctly. The enum declaration and any other users, such as UI code or stored settings that keep modes by name, still need a look. Tests should check three things: each factory yields the expected mode, an empty view title throws only for SelectedView, and the driver reaches the right branch for each mode.